In the close-period wizard, the summary list of steps should show a picture for each step's outcome, using the same images the configuration wizard uses, which are also shipped with the client. Today the tests only check each item's image key. They would still pass if the image were missing or blank. The test should confirm that a real, visible picture appears for every step.

The helper that drives the wizard clicks the optional radio button and presses Next twice. It then reads ListViewInfo and records each item as its Text plus ":" plus its ImageKey. That confirms a key is set, but nothing shows that SmallImageList holds a matching image. A key with no entry, or an empty transparent bitmap, would look like a blank row and still pass.

I'll keep a reference to the ListView instead of finding it inline. For every item I'll look up the image in SmallImageList.Images by its ImageKey, cast it to Bitmap, and assert that the pixel at (8, 8) has alpha 255. The centre of a small icon should be opaque, so this catches a missing or blank image. It needs the System.Drawing import. A missing key probably makes the lookup return null, so the cast or GetPixel throws and the test fails, which is what I want. The steps array and the Finish handling stay the same.